In the recruit button handler of ZhaoPin_InfoElement, the list of chefs already working in the candidate's department is held in a local called `python`. The name says nothing about what the list holds and makes the department-full check hard to read. The two notice-title lines also end in a stray doubled semicolon. I'd like this handler cleaned up so the code says plainly what it checks, as part of the broader naming tidy-up going on across the year-end panels. Recruiting must behave exactly as it does now, including the "department full" notice and its text.

Right now `ClickBtn_zhaoPin` fetches the department's chef list through `GameDataManager.Get_department_peopleList`, passing the candidate's `departmentIndex`, and stores the result in `python`. It then compares `python.Count` against `peopleLimit_ForCurrentDepartment` with `>=`. If the department is at or over its limit, it spawns the notify popup, fills in the "招聘" title and the full-department message, and returns. Otherwise it goes on to show the joined message. The variable name is just misleading. The assignments of `eventName_start` and `eventName` each end in `; ;`, an empty statement that does nothing and only looks like a typo.

I'll rename the local to `departmentPeopleList`. That is the same name the fight panel uses for the result of the same `Get_department_peopleList` call in the parallel cleanup, so the two files will read alike. I considered dropping the local and calling the getter inline in the condition, but keeping a named variable makes the comparison self-explanatory and matches the other panels. I'll also remove the extra semicolons. Neither edit changes what the code does: the `>=` comparison, the early return, the popup scale and position, and every string stay exactly as they are.

Edge cases are untouched. The comment about level-to-index mapping into `departmentPeopleLimit[cengShu]` still holds, and I'm not changing how `cengShu` is derived, even though an out-of-range level throws. The rename is local to the method, so nothing else refers to it. Probably nothing needs a test beyond confirming it compiles. If there is a test, it should show that a department whose count equals the limit still gets the full notice and returns early, and that one below the limit proceeds to the joined message.